The PropertyChanged event in this model class stores its subscribers in a field with the opaque name lw. The same kind of cryptic backing-field name appears on event handlers across the model, for example lv, lt and lu. Anyone reading or debugging the thread-safe add/remove accessors cannot tell what the field holds. The backing field should get a descriptive name that says it is the property-changed handler, with no change in behaviour.

Right now the PropertyChanged add and remove accessors read the field lw, then loop. Each pass combines or removes the delegate with Delegate.Combine or Delegate.Remove and swaps the result in with Interlocked.CompareExchange, retrying until the value seen is still current. OnPropertyChanged copies lw into a local, returns if it is null, and otherwise invokes it with a new PropertyChangedEventArgs. The logic is sound; the only problem is that the name lw says nothing. I am renaming it to m_PropertyChangedHandler to match the m_ prefix convention being applied to the sibling event fields, such as m_NotificationItemProcessedHandler, m_FilterObjectChangedHandler and m_SensorDataFilterProcessedHandler. I am not rewriting the accessors as plain field-like events, because this is only meant to make the names readable.

Every reference has to move together: the initial read in both accessors, the ref argument to CompareExchange in both loops, and the snapshot in OnPropertyChanged. A stale lw anywhere would not compile. The field declaration also has to be renamed, and any other use of lw in the file still needs a check. No runtime behaviour changes, so a test only needs to confirm that subscribing, raising, unsubscribing and raising again delivers the notification exactly once.